Several test classes each build their own helpers. This one has a private method that creates a temporary SQLite database from a schema file under src/schema plus some seed rows. Another test already offers the same thing, and other tests repeat server start-up, reflection-based button clicks and server-database queries. The duplicates drift apart, and each copy needs its own Mono.Data.Sqlite import. I want this test to create its static and doklady databases through the shared helper. Its setup data and assertions should stay exactly as they are, so that fixes to database creation land in one place.

Today this test fixture's constructor sets up a phCommSync in offline mode. It calls its own private `database(name, schema, data)` to build the oiStatic and oiDoklady databases. That method joins the fixture's temp `dir` with the file name. It finds the schema folder two levels above the base directory under src/schema, opens a SqliteConnection, and runs the schema script and the seed INSERTs as one command. It then returns the file path. This is the only reason the file imports Mono.Data.Sqlite. PrintScreenTests already exposes a static `Database` helper that does this job, so the private copy is pure duplication.

The fix is to call `PrintScreenTests.Database(dir, name, schema, data)` for both databases and delete the private method and the now-unused import. Because the shared helper is static, it cannot read the fixture's field, so `dir` has to be passed in. I still need to confirm that it creates the file inside the directory given. Otherwise Dispose, which deletes `dir` recursively, would leave files behind. I also need to confirm it resolves the schema root the same way.

I could move the helper into the Screens utility class, where Call and Server now live. But PrintScreenTests already owns it, and changing just the caller keeps this step small. The seed SQL strings stay byte-for-byte the same, including the literal NULLs in the D insert and the Czech names. The `true`/`false` flags passed to ODBCinterface also stay the same. The tests themselves need no new assertions. The point is that the existing facts still pass against databases built by the shared helper. If they fail, that means the helper differs in behaviour, for example in the connection string or in how it handles the `;` separator before the data.